When one target in a multi-target hit has fewer attack-value entries than the current hit event, every later target also reads from the lowered index. The later targets then show the wrong damage numbers. Each target should pick its entry from the hit event's own index, clamped only for itself.

The loop over mFightData.targets clamps mAttackIndex to the last valid entry of mFightData.atkValues[i] whenever the index runs past that row's length. The clamp writes straight into the shared field and is never undone. Say one target has three entries and the fifth hit event arrives. That target correctly reads entry 2, but every target after it in the same loop also starts from 2 instead of the hit event's index. After the loop, mAttackIndex++ advances from that lowered value, so the next hit event starts too low as well.

I'll capture the index in a local, attackIndex, before the loop and reset mAttackIndex to it at the top of each target iteration. The existing clamp then applies to that target only. The body keeps reading mAttackIndex, so nothing else in it has to change. After the loop I'll set the field to attackIndex + 1 rather than incrementing the possibly clamped value. I'll also rewrite the comment so it no longer says the lowered index carries over. A test should use a short row before a longer row and check that the longer row's target reads the unclamped entry. It should also check that the following hit event's starting index does not depend on any clamping.